The keyword attribute parser, which maps one of three keywords to a constant, is out of step with the other attribute parsers. It calls the older named-value helper and names its parameter types through outdated, qualified forms. It should follow the shared parsing conventions, with no change in behaviour: known keywords are still accepted, and anything else is still reported through ParseError.

Today Parse takes an Svg.ParseContext and relies on ElementNode and ParseSettings. It calls TryReadNamedValue with the keyword map and falls back to ParseError when no keyword matches. Sibling parsers are moving to one set of names: the keyword helper becomes TryReadKeyword, and the context is written as plain ParseContext. This parser has to follow, or it will probably stop matching the base-class members it overrides and calls. I add namespace-level aliases so ElementNode resolves to Dalronia.Xml.IXmlNode and ParseSettings to Dalronia.Xml.XmlTree, the same aliases the related files use. That keeps the signature readable and leaves every parameter name untouched.

I could fully qualify each type in the signature instead, as a few CSS parsers do. But this namespace already uses aliases, so I keep to them for consistency. The control flow stays exactly as it is: one keyword attempt, then ParseError. A test should check that each of the three keywords stores its constant and that an unknown word still goes through ParseError with the line info and settings. I still need to confirm that plain ParseContext resolves to the intended type under the Dalronia.Xml.Svg import.